When SetData is called a second time on the same draw-data object, BlackRedNodeList still contains the node copies from the earlier call next to the new ones. Stale nodes then get drawn and edited. Each SetData call should leave only the nodes copied from the kga just passed in, as the other lists already do.

SetData builds a detached copy of kga's nodes and links, so positions can be edited without touching kga until UpDate runs. It already replaces blackLinkList, redLinkList and hiddenLinkList with fresh lists. allNodeList is never reset, so a second call appends new ItemNode copies after the old ones, and BlackRedNodeList keeps the earlier copies. This probably matters more now, because the draw control's setup path is about to call SetData on a newly created KeyGraphDrawData, and reloading data should not accumulate nodes. The simplest fix is to reassign allNodeList to a new list next to the other resets. I prefer that over clearing the existing list in place, because it matches how the other lists are handled. I also need to correct the doc comment, which currently describes the accumulation.

Callers that kept a reference to the old list will still see the old contents. That seems acceptable, since the other lists already behave this way, though callers of BlackRedNodeList still need a look. A test should call SetData twice, either with the same KeyGraphAnalyze or with two different ones. It should assert that BlackRedNodeList holds exactly the nodes of the latest analysis, with no duplicates, and that the count is the same after both calls when the input is the same.